The parity combo box setup code for the COM1 external port and the Quadanor device carries clutter that produces analyzer warnings and reads as if something matters when it does not. Each time the NONE entry is removed from the parity list, the result lands in a local flag that nothing ever reads. Each parity lookup also casts a value that is already a parity. I want these spots tidied so the warnings go away and the intent reads clearly. What the boxes list and which entry they select must stay exactly as it is now.

In all four branches the code does the same thing. It copies the translated dictionary from DataConverter.GetSioParitaetEnumTranslated(), and in two branches it removes SioParitaet.SIOPARITY_NONE. It clears ItemsSource, binds the new dictionary, and sets SelectedIndex from the position of the stored parity in the key list. In the two removal branches, the bool that Dictionary.Remove returns is stored in a local named MarkWarning. That name is unclear, and nothing reads the local afterwards. Then the stored parity, SioConfig.Com1Paritaet or selectedDevice.Com1Paritaet, is cast to SioParitaet before it goes to IndexOf.

The unused local is pure noise. Remove does its work whether or not the result is kept. When NONE is missing, Remove returns false and does nothing, so dropping the assignment changes nothing and leaves the call as a plain statement. Analyzers flag this kind of unused assignment. I drop the assignment rather than do something with the result. Nothing in these branches needs to know whether NONE was present, and inventing a use for it would add behaviour nobody asked for.

The casts need more care. I am removing them on the assumption that both Com1Paritaet properties are already typed SioParitaet. I still need to check both declarations before relying on that. If either one is an int or a byte, IndexOf on a List<SioParitaet> will not compile once the cast is gone. That is an obvious failure, not a silent one, but I would rather confirm it up front. If either is a nullable SioParitaet, the cast was doing real work and must stay. If both are plain SioParitaet, the cast is an identity conversion and the generated code is the same.

The existing comments describe behaviour I am deliberately not touching. The trimmed list gives index -1 for a stored NONE, and the box is rebuilt from the stored value, not the current selection. Both still follow from the same IndexOf calls on the same key lists. The fresh copy of the converter's dictionary, and the clearing of ItemsSource before rebinding, also stay as they are. Nothing else in the file has to change for this. I will do a quick search for other MarkWarning locals or redundant SioParitaet casts elsewhere so the cleanup is consistent, but that is optional.

A test should pin down the observable selection. It should cover both the external and the Quadanor boxes, and both the path that removes NONE and the path that keeps it. For each SioParitaet value stored in the config or the device, the resulting SelectedIndex should match the position of that key in the bound dictionary. It should be -1 when NONE is stored and the trimmed list is bound. ItemsSource should hold NONE only in the untrimmed branch. After this, the build should show no new warnings from these branches, and the two removal branches should no longer report an unused local.